Two inline comments in HeroManager are written in Korean. One sits above the loop that places saved heroes at startup, and the other above the branch that handles a newly reached evolution tier. Contributors who don't read Korean can't follow them. Both should be in English, describe what the code actually does, and leave behaviour unchanged.

HeroManager has two Korean comments. The first comes just before heroAmountNow is reset and the loop runs up to limitHeroNum, which is read from the "limitHeroLevel" pref. It roughly says "place saved heroes". The second sits above the check evolutionTargetNum > HeroInfoManager.Instance.heroesGetNum, which then stores "ClearHeroLevel". It roughly says "acquire new hero". I want English comments that carry the intent without repeating the code. The loop goes per index up to limitHeroNum, so "tier by tier" fits the first one. For the second, the comparison against heroesGetNum means the branch runs only when a tier is reached for the first time, so I'll say that rather than translate word for word.

Only comments change, so no logic, bounds or pref keys move and there's nothing new for a test to pin down. Other files may carry similar Korean comments. They still need a look so the wording stays consistent across the project.